After this step in MainForm (installation cost set, feature points initialized, the template button disabled, Print enabled), panel2 can stay disabled, so users cannot work with its controls until something else re-enables it. panel2 should be usable as soon as this step finishes.

At this point the code stores the installation cost, clamping a negative value to 0. It then calls initializefromapoint(), clears csvObjectList, disables toolStripButtonApplyTemplate and enables toolStripButtonPrint. It never touches panel2. If an earlier path disabled panel2, it stays disabled after this step even though the rest of the UI treats the form as ready. The simplest fix is to enable panel2 explicitly, next to the other enable and disable calls in the same block. I put it after initializefromapoint() so any setup that method does runs first. I don't want to hunt down every place that disables panel2. I still need to check whether any other path reaches this state without going through here.

Separately, the using for Microsoft.Reporting.WinForms is probably unused. Other files are dropping unused CefSharp and other usings, so I remove it as part of the same cleanup. I should confirm the form still builds without it. A test should check that panel2.Enabled is true and Print is enabled after this step runs.